The Facebook avatar test assembles its own FBAvatarsManager by hand: a holder with two slots, 3 and 14, plus frames. Because of that it never checks that the real Levels scene puts a friend's avatar on the slot of the level they scored. The test should load the Levels scene as the game builds it and check the same behaviour there, including that the avatar appears at the right slot. That way a broken scene setup makes the test fail.

Right now the test creates a bare FBAvatarsManager. It deactivates it, attaches an AvatarHolder and AvatarFrames, adds slots 3 and 14 with a RawImage and a frame each, and turns it back on after seeding FB and FBManager.users. It then reads avatars[0] and avatars[1] by index. Nothing in this path runs the game's Levels scene, so a wrong slot layout or bad wiring there would still pass. Other tests are moving the same way, calling Scenes.RegisterGame and loading real scenes in place of hand-made fixtures, so this one should too. That means the scene builder for Levels has to create the avatars manager under the gallery, with a slot and a frame for each of the first nine levels of every pack, each slot placed at its cell.

The test will call Scenes.RegisterGame, seed the login and Ann's score of 103 as it does today, load "Levels", and step once. Then it finds the manager with FindObjectOfType. Indexing by position would now depend on the scene's ordering, so it looks up holders 3 and 14 by number instead. It also asserts that the low holder's avatar sits under "Slot 1-3", which ties slot number 3 to the scene's naming. The existing checks stay as they are: the low avatar and its frame are active, the texture pixel is red, the high slot is inactive, and the later move assertions leave the old slot.